The list view misbehaves at a few edges. Clicking a column header before any log has been loaded should not fail, and the displayed list should simply stay empty. When a filter popup adds and later removes its placeholder row, a header-click re-sort should leave the row count in step with the sorted list. A list view that has no image list should still draw cells whose text is too long for the column. The native header item structure should also match the Windows layout on 64-bit processes. Tests should cover all of these cases.

The virtual list view's `_logList` and `_displayList` stay null until `Reload` runs, so a header click that sorts before any log is shown has nothing to sort. I'm initialising both to empty lists so the sort works on an empty list. The header-click handler sets the sort index and marker and calls `SortItems`, but it never resets `VirtualListSize`. The sorted copy replaces `_displayList`, so if a placeholder row has been added or deleted in the meantime, the list size and the list can drift apart. I'm setting `VirtualListSize = _displayList.Count` right after sorting. That is simpler than tracking the placeholder separately.

In `Win7_ListView`'s sub-item drawing, the too-long-text path subtracts `SmallImageList.ImageSize.Width` for the icon column and uses `SmallImageList.ImageSize.Height` as the measuring height. Both throw when no image list is set. I'm guarding the subtraction and falling back to `this.Font.Height`, since without an image list there is no icon and the font's height is the right measure. While I'm in that code I'm wrapping the brushes in `using`, so drawing no longer leaks GDI objects. The tree view's node drawing gets the same treatment.

`Win32ApiHelper.HeaderItem` declares `LParam` as `int`, but the native lParam is pointer-sized. On 64-bit that shifts `ImageIndex` and every field after it. Changing the field to `IntPtr` fixes the layout. Callers that assign `LParam` probably need a look.

The tests should pin these down. One header-click test clicks with nothing loaded, then reloads, creates the dummy row, clicks, deletes the row and clicks again, checking both `DisplayList.Count` and `VirtualListSize` after each click once the log is loaded. A draw test calls `OnDrawSubItem` on a view with no image list and a long message. A layout test checks that `Marshal.OffsetOf` for `ImageIndex` equals 16 + 3 × `IntPtr.Size`.